The SlideAnim play modes go by inconsistent names: one caller uses VisibleOnScreenOnly/Offscreen and another uses Forwards/Backwards for the same two directions. The API should expose one clear, consistent pair of direction names so that every panel that slides in and out reads the same way.

Right now KingdomLog.SetVisible and SetVisibleInstant choose between SlideAnim.PlayMode.VisibleOnScreenOnly and Offscreen. DragResizeHandle asks for what looks like the same two directions through Forwards and Backwards. Two vocabularies for one concept make call sites hard to read and easy to get wrong. I'm settling on Forward and Reverse in the PlayMode enum: they describe the direction of the animation without assuming what the on-screen end looks like. Keeping both sets of names as aliases would only prolong the confusion, so every caller moves to the new pair instead.

For KingdomLog, true maps to Forward and false to Reverse, for both Play and SetInstant. That keeps "visible" at the forward end, as long as the enum change keeps the old meaning. That's the main thing to confirm. The PlayMode definition itself and any other callers still need updating so the project compiles. A test should check that SetVisible(true) and SetVisible(false) still end at the shown and hidden positions, both animated and instant.